When the same group of modification names is passed to AddConstraint more than once, only the first site count takes effect and later counts are silently ignored. A repeated call with a smaller count should tighten the group's limit, so the most restrictive constraint always holds.

Right now AddConstraint returns immediately when ConstraintExists(modNames) is true, so a second call for the same modifications is simply dropped and the original count in _totalSitesAvailable stays in force. If a caller registers a looser limit first and a stricter one afterwards, the stricter limit is lost and combinations that should be rejected probably get allowed. I want a repeat call to keep the minimum of the stored count and the new numberOfSites. A larger count should never loosen an existing limit.

Instead of changing how ConstraintExists works, I keep it as the early-out. Inside that branch I convert the names with ModificationNamesToIdx and scan entries 0 to _length. Each entry whose _competingSpeciesIdx matches is compared with the same IntegerArrayComparer the class uses elsewhere, and that comparer probably ignores ordering. Tests should cover a repeat with a lower count, which must take effect, a repeat with a higher count, which must be ignored, and the same names given in a different order.